Calling LoadInfo on a product that has no ProductUrl crashes with a null reference instead of reporting failure. Also, the cached model's file name comes straight from the URL's last segment, so a segment containing backslash or drive-style parts could put the file outside the model cache folder. LoadInfo should return false when there is no URL and always cache inside ProductModelPath.

Right now LoadInfo calls GetProductModelFileName before anything else, and that helper calls TrimEnd on ProductUrl. A null URL therefore throws before the download step is reached, even though the comment there assumes a non-null URL. The documented contract says LoadInfo returns false on failure and leaves ProductModel as it was, so a missing URL should be one more false case. I put the null check at the very top of LoadInfo rather than inside the helper. Returning null from the helper would only push the problem into Path.Combine and the download call. Checking first also keeps ProductModel untouched. Once the check exists, the old comment about needing a non-null URL is no longer needed, and the summary should list the missing URL as a reason for false.

The helper splits the trimmed URL on '/' and uses the last piece as-is. On Windows that piece can still hold backslashes or a rooted form, and Path.Combine with ProductModelPath could then resolve somewhere else. Running the segment through Path.GetFileName before changing the extension to fpmf keeps only the bare name. The comment should say the file stays in the cache folder. An empty URL still yields an odd empty name, and that needs a separate look.

Tests should check three things. A null ProductUrl makes LoadInfo return false without throwing and leaves ProductModel unchanged. "a/b/chair.zip/" still maps to "chair.fpmf". A last segment with backslash directories maps to just its file name with the fpmf extension.